When the current order in the main view model is replaced, for example after login, logout or starting a fresh order, the window still shows the old order. Anything bound to the current order should follow the replacement, so staff always see and edit the order actually being built.

Right now Bestellung on the view model is a plain auto-property, and its own comment says it has no change notification. The controller's startNewOrder assigns a fresh Bestellung, with an empty Speisen collection and the Lieferpauschale, from the constructor, from GenerateModel and from Logout. Each assignment swaps the object, but WPF bindings to Bestellung never hear about it. They keep pointing at whichever instance existed when they first resolved. The other properties in this class, such as Zutaten, already use a backing field and RaisePropertyChanged with a lambda. So the fix is to give Bestellung the same shape: an m_Bestellung field and a setter that raises the change only when the value really differs.

I keep the existing reference comparison rather than forcing a notification on every set. Assigning the same instance again should stay quiet. Other code that sets or binds to Bestellung probably needs no change, but I should still check it. A test should replace Bestellung and check that exactly one PropertyChanged event names Bestellung, and that assigning the same instance raises none.